Several enums carry numeric codes that must match fixed values used outside the code, but today their values come only from where each member sits in the list. The affected members are a dozen alert types (such as PayNSaveCash, Salary and the internet transfer alerts), the Nepal bank nature, and the Accounts, UserExit, InterbranchBatchTransfer, ATMBox and GeneralTransaction module types. As a result, the wrong code is sent or compared. These members need stable, known numbers that do not shift when someone adds or reorders entries. Looking them up by name must keep working.

AlertType, BankNatureEnum and ModuleTypesEnum are plain VB enums with no explicit values. Every member is numbered by its position, starting at zero. Members like PayNSaveCash, cashDeositAtATM, Nepal, UserExit, Accounts, ATMBox and GeneralTransaction therefore get whatever number their position happens to give them. Those numbers have no tie to the codes the alert, bank and module records expect. Any insertion higher in the list silently renumbers them. That is the cause: the integer value is being relied on, but it is not pinned.

I want to give these members explicit values: 52 to 55, 59 to 62, 75 and 78 to 80 for the alerts, 12 for Nepal, and 101, 182, 201, 1008 and 1041 for the modules. I also want to move them to the top of each enum in ascending order. The position matters because of how VB numbers members. Any member without a value takes the previous member's value plus one. If I set the values where the members sit now, the implicit members after them would continue from that number. They could then land on a value already taken, for example a member implicitly reaching 55 alongside cashDeositAtCashDeposit, and nothing warns about duplicate enum values. With the pinned block first and ascending, every later implicit member is numbered above the largest fixed value: 81 and up, 13 and up, and 1042 and up. That rules out collisions.

The cost is that every other member in these three enums changes its number. LoanOverdue, for instance, is currently 0 and would become 81. That is only acceptable if nothing persists or compares those other members as integers. Code that casts them to Integer, stores them in a database column, or keys on them in a table probably needs a look before this goes in. By contrast, code that uses names or ToString is unaffected. I also need to check that other files do not already hard-code the old positional numbers for the moved members.

A test should assert the exact integer for each pinned member. It should also assert that no two members of each enum share a value. It should check that Enum.Parse and ToString still round-trip the moved names. The duplicate check is the one that guards against someone later adding an explicit value in the middle.